The shared helper and list utilities are being reorganised, and this customer (Kunden) user control no longer fits the new API. It calls the document-type-to-control-name lookup as an extension method and relies on implicit default arguments when adding, renewing and removing items in the customer list. The control needs to build against the reorganised helpers and behave exactly as before. Opening a customer's document must still open the right editor, and list updates after a search or a change must look the same to the user.

Right now the control opens a document in three places, and each time it builds a ShowEventsArgs whose ControlType comes from calling GetUserControlName as an extension on the DokumentTyp cast of vDokument.Typ. The customer list is updated through _kundenlist. RemoveItems and ReNewItems run in the renew-or-delete path, and AddItems runs while the view's CurrentChanging and CurrentChanged handlers are unhooked. None of these list calls passes a flag, so they take whatever the list type uses when the argument is left out. The other controls touched in the same effort follow one pattern. Divide, GetUserControlName and similar helpers become plain static calls on Helpers. SearchInProdukte, CopyDokPlain and ComputeDateValues get every argument spelled out. The Extensions alias points at SelteFen instead of SelteFen.Konfig. So the helpers are probably being consolidated and their extension-method form and implicit defaults are going away.

I'll keep this control in step with that. The three ShowEventsArgs blocks will call Helpers.GetUserControlName with the same cast as now. I'll keep the null-forgiving cast where it already is and leave the third site without it. The three list calls will pass true explicitly, in the same way the document list control does for its RemoveItems and ReNewItems calls. I could add an overload or restore an optional default on the list type instead. That would hide the choice again, though, and cut against the rest of the cleanup. I still need to look at the list class and confirm that true is what these calls got before, because a wrong flag would quietly change how the list refreshes.

Nothing else in the surrounding logic should move. The handler unhook and rehook around AddItems, the debug messages and RefreshDetailAndListendruckLists all stay as they are. A test should pin three things. Opening a customer's document routes to the same control name as before for each DokumentTyp. Deleting and renewing customers leaves the grid with the same rows and selection. Loading search results through AddItems doesn't fire the view's current-changed handlers during the load.